Module controllers can only read the user's id, institution, username, full name and roles from the current-user service. They cannot see the first name, surname, session language, audience, or the department the user signed in to. Modules need these to act per department and per language.

The current-user service reads a few values off the ClaimsPrincipal, using ClaimTypes.Name, ClaimTypes.GivenName and the custom InstutionId claim. The token probably already carries more: the first name, the surname under ClaimTypes.Surname, the language, the audience, and the active department's id and name. Nothing exposes those values. I am adding read-only properties in the same expression-bodied style. String claims return FindFirstValue directly. Integer claims go through Convert.ToInt32, as InstutionId already does, so a missing claim reads as 0. I am also adding DepartmanBelirtildiMi, which is true when ActiveDepartmentId > 0. That way callers test whether a department was chosen instead of comparing against 0 themselves.

The interface in Contracts needs the same members. The claim-type constants for name, language, audience and department have to exist beside CInstutionId. A test should sign in with a department and check that the values come back through a probe controller. For a user named "Ayse Nur Yilmaz" in department "Dahiliye", surname should be "Yilmaz" and activeDepartmentName should be "Dahiliye".